The agent task runner names its limit "retries", but the limit actually caps total attempts, the first try included. The failure log says "failed after N attempts" using that value, so the wording and the behaviour disagree in a confusing way. The naming should say plainly that the number is a total-attempt count, so callers and log readers are not misled.

In AgentTask, IncrementAttempt returns true while Interlocked.Increment(ref currentAttempt) is still below TotalRetries. That means the value passed in as retryCount bounds the total number of runs of the action, not the number of retries after a first failure. The error path already logs "failed after {1} attempts" with TotalRetries, so the message is right and the name is wrong. I could change the comparison so the value really counts retries, but that would quietly change how often every existing task runs. Renaming fits what the code already does, so I'll rename the property to TotalAttempts and the constructor parameter to attemptCount, and keep RetryDelay as it is, since that delay really does apply between retries.

The comparison and the log text stay the same, only the identifiers change. Callers that build AgentTask pass arguments by position, so they probably still compile, but any named argument or outside reference to TotalRetries needs a check. A test should fix that a task built with an attempt count of N runs its action exactly N times before the failure is logged.